The trend graph legend's scale text fails when an axis limit is outside the range of decimal, and it can format differently from the axis's own numeric type. The minimum and maximum should be formatted with Axis.Format directly as their own values, so any valid limit renders.

When ShowScale is set, the legend panel builds its scale text by casting Axis.Minimum and Axis.Maximum to decimal and then calling ToString with Axis.Format. The existing comment already says what goes wrong: the cast throws for a limit outside decimal's range, and the format string is applied to a decimal rather than to the axis's own type. Format specifiers such as "R", or exponent formats, can behave differently on decimal than on a floating-point type. So the cast itself is the cause, not the format string.

I'll call ToString(Axis.Format) on the limits directly and drop the comment along with the cast. The result still feeds the TrendGraph_LegendPanel_Format_Scale resource string, and the layout of the text is untouched. I should check that Axis.Minimum and Axis.Maximum are a numeric type with a ToString(string) overload. A test should pin down that a very large limit, or a non-finite one if the type allows it, renders without throwing, and that ordinary limits format as expected under Axis.Format.